When a player tries to enter a crew tournament without having a fishing crew, the game raises the "crew required" signal but nothing answers it. The player is left stuck, and the tournament cannot be entered. The player should be asked for a crew name right away, with a name offered to them. Once they confirm it, entering the crew tournament should go through normally.

TournamentManager already subscribes to several GameEvents in its setup, such as location loaded and left, tournament redeemed and main menu shown, and unsubscribes from them in its teardown. Nothing listens to GameEvents.FishingCrewRequiredEvent, so entering a crew tournament with no crew name goes nowhere. The manager owns the tournament flow and already pushes tournament popups, so it is the natural place to react. I'll add OnFishingCrewRequired and wire it symmetrically in both the subscribe and unsubscribe blocks so it doesn't leak after teardown. The handler pushes a new PopupFishingCrew through PopupManager with PopupPriority.immediate. That priority matters because the player has just acted and expects the prompt at once, not queued behind other popups.

The popup offers a name from the crew-name database and can reroll it. Confirming stores the name through a new SetFishingCrewName on the tournaments profile, then closes. The handler itself does not retry the entry. The player enters again afterwards, and the existing entry check should pass now that a name is set. A test should enter the "tournamentCrewDaily" tournament with no crew name, reroll once, and confirm. It should then check that the popup is gone, that the offered name comes from the FishingCrewNames resource and is stored on the profile, and that a second entry succeeds and spends the coins.